The caret-position analysis in the completion code uses two locals named with a trailing underscore, `last_` and `level_`. These names say nothing about what they hold, and they do not match the naming used in the rest of the method. The method is long, and most of its branches depend on these two values, so they make the logic harder to follow and to review. I want them renamed so that a reader can see at a glance that one is the index of the last token considered and the other is the nesting depth the caret sits at. Behaviour must not change.

The method first works out the index of the last token to consider. It steps back one token when the text ends in an opening parenthesis, because that parenthesis belongs with the word before it. It then reads that token's depth. Everything after that compares against these two values: the backwards scan for the nearest clause word at the same depth, the calls to PredicateOwnerOf, PreviousWord and PredicateColumn, the check whether the clause keyword is the last token, the comma scan that finds the last item in a FROM list, and the loops that read a dotted source name and its alias. The values live in `last_` and `level_`. The trailing underscores are unclear and read like placeholders, and `level_` in particular does not say whose level it is.

The fix is a plain rename. `last_` becomes `lastIndex`, because it is an index into `tokens` and `depth` and is used as an inclusive upper bound (`i <= lastIndex`, `first > lastIndex`). `level_` becomes `caretLevel`, because it is the nesting depth at the caret's position and the method's checks compare some token's depth against it. I thought about calling the second one `depthAtCaret` to match the `depth` array. `caretLevel` is shorter, and it sits well beside the existing wording in PredicateOwnerOf's arguments. Either name would do. What matters is dropping the underscore form and saying what the value is.

I also considered a wider cleanup of the method, such as pulling the FROM/JOIN item parsing into a helper. That would change structure together with names and make the review harder to check. The goal here is readability with no change in behaviour, so I keep it to the two locals.

The risk in a rename like this is missing an occurrence, or catching a similarly named identifier by accident. I have to hit every use: the declaration, the decrement for a trailing left parenthesis, the backward loop start, each helper call argument, the `clause == lastIndex` check, the comma loop bound and the `first` check, the AfterParenthesis call, the name-reading while loop, the dot check, the alias checks, and the TakesOn line. If one slipped through, the compiler would report it, since the old names stop existing. The conditions themselves stay exactly as they are. That includes the `lastIndex > 0` guard, which keeps a lone "(" from underflowing, and the `count == 0` early return before any indexing. No other file needs to change, because these are method locals.

Since nothing changes in behaviour, no new tests are strictly needed. The existing caret tests should still pass. If coverage is thin, it would help to pin the branches that lean hardest on these values. One is a trailing "(" after a clause word, which should still count as sitting right after the keyword. Others are "FROM a x, b y", which should describe b with alias y, "ORDER BY" versus a lone "BY", an AND inside a nested parenthesis that should not find an outer WHERE, and a CROSS JOIN, which should have TakesOn false.

Once the rename is done, I should skim the rest of the file for the same underscore style. If other locals use it, renaming them in the same way keeps things consistent. That is optional and probably belongs in a separate change.